Two region-toggle handlers in this board code keep the first tile's "is it fully painted" state in a local variable called `temp`. The name says nothing about what it holds. That makes the inverted fill in one handler, and the re-read fill in the other, hard to follow. The variable should get a name that says what it means, with behaviour left exactly as it is.

Both handlers compute whether `firstRegionTile.CurrentContentType` equals `BoardTileContentType.FullSure`. If it does, they call `SelectEmptyUndefined()` on it, otherwise they take the other branch. Then they call `FillNeighboursRegion` on `regions[firstRegionTileIndex]`. The first handler passes the negation of that pre-toggle value and then blinks the tile. The second reassigns the same local after the toggle, passes it directly, and then calls `CheckWinning()`. With a local named `temp`, a reader cannot tell why one passes `!temp` and the other passes `temp`. I'm renaming it to `isPainted`, which reads correctly both before and after the reassignment. That keeps the two fill calls explainable next to the existing comments.

This is a name-only change. The conditions, the `!` in the first handler, the re-read in the second, and the order of calls all stay identical. A separate name for the post-toggle value isn't needed, because the reassignment is already commented. Similar vague names are being cleaned up in other files alongside this one, so this handler shouldn't become the odd one out. No new test is needed, but existing behaviour tests should still pass. A test would toggle a region from FullSure and from another state and check that every region tile ends up matching the first tile.